The EC2 sync misbehaves in three ways. If the call to AWS fails, whether it returns an error or throws, the sync still carries on with an empty instance list. That can probably delete, disable or move every entry it synced earlier. It should leave existing entries alone instead. The matching of existing entries crashes whenever either side has no host, when it should simply treat two missing hosts as equal. Finally, the "create virtual groups" option works backwards: folder entries appear when it is off and are skipped when it is on.

Right now `ImportFromEC2` catches every exception, and when AWS returns an error it only shows a message while `runningInstances` stays null. Either way it returns normally, and `connectionsFromEC2` hands `Sync` a list with no instances in it. `Sync` then runs its delete, disable and move processing against that list. An outage or a bad credential therefore probably looks the same as "every instance is gone." I want the failure to reach `Sync` so it can stop early and complete the task with an action whose arrays are all empty, which means no entry changes. The cleanest way is a flag on the descriptor. It is reset when `ImportFromEC2` starts, set to whether `runningInstances` is null after the call, and forced true in the catch block. I considered rethrowing, but that would bypass the existing error logging and the silent-mode check on the message. Returning null from `connectionsFromEC2` would also work, but it would still have to pass back through the virtual-group building. Because the flag is instance state, I need to check that a descriptor is never used for overlapping syncs at the same time.

The host comparison calls `ToLowerInvariant` on both `Host` values, so a null on either side throws, as its own comment admits. `string.Equals` with `OrdinalIgnoreCase` keeps the comparison case-insensitive. A null then matches only another null, and no longer throws. Ordinal comparison differs slightly from lowering both sides with the invariant culture, but for host names that should not matter.

In `connectionsFromEC2` the early return fires when `CreateVirtualGroups` is true. That is the opposite of what the option means, and the comment above it is written the wrong way round to match. I will invert the condition and reword the comment so it says that without the option, only instance entries are returned.

Tests should cover several cases. A failed import, whether from an error result or an exception, should produce an action with no entries to add, update, delete or change. A successful import after a failed one should not see a stale flag. Matching should not throw when one host is null, should treat two null hosts as equal, and should match hosts that differ only in case. Folder entries should appear only when `CreateVirtualGroups` is set.